When a spell is still in flight after the unit that cast it has died or been removed, the method in ComAISpell that works out the projectile's height crashes. It reads the caster's position through a null reference. The spell should keep flying on its arc, using the caster's last known position instead.

The method sets TargetPos to DefaultTargetPos. It then measures the total distance and the current progress from LauncherUnit.GameObject.transform.position. If LauncherUnit or its GameObject is already gone, the first read throws. The only way to keep the arc going is to remember where the caster was. There is already a LauncherUnitPos field, so I start from that. When the launcher and its GameObject are still alive, I refresh LauncherUnitPos from the live transform. I then use that one local value for both distance calculations, which also stops two separate lookups of the transform.

I still need to check where else LauncherUnitPos is first set. If it is never set before the launcher dies, it is probably a zero vector, and the arc would bend wrongly. The existing guard for a zero total distance still returns curPos.y. A test should destroy the launcher partway through flight and check that the height stays continuous with no exception.